Card and slot code names the same enum states in several different ways. "Not a passive card" appears as Normal, None or False. "Untyped slot" appears as NULL or False. "No card effect" appears as CardEffect_Blank. CardType is sometimes reached through Card. The project should build again, with one spelling for each state used everywhere. Card displays (cast count, passive label, story-slot lock effect, situation-choice effect) and the score and turn logic should still treat passive, untyped and no-effect cases the same way they do now.

In CardInfo, Card.PassiveType.Normal stands for "not passive". When a card is passive or has tier -1, castManyText is cleared. passiveTypeText is shown only for passive cards, and the cast-count image path runs only for non-passive ones. The deck-edit slot check reaches the story type as Card.CardType.Story. The situation-choice check skips cardEffect when it equals CardEffectNameEnum.CardEffect_Blank. Other classes spell the same "not passive" state as PassiveType.False or Card.PassiveType.None, and the "untyped" state as CardType.NULL or CardType.False. These names cannot all match one enum definition, so the callers need to agree on one.

I am settling on Card.PassiveType.No for non-passive, a top-level CardType with Null for untyped, and CardEffectNameEnum.Null for "no effect". I will update every reference to use these names: CardInfo, MathManager, TimeManager, Condition_Cooldown, SituationHelper_SlotType, Character and Slot. I could instead add alias members to the enums so the old spellings keep compiling. I am rejecting that because aliases sharing a value make ToString and switch statements ambiguous, and they would keep the confusion going. I still need to check that the enum definitions carry these exact names, and that the underlying integer values stay the same. Unity serializes enum fields by value, so a shifted value would silently change the types stored on cards and slots.

The meaning of each check must not change. Each "!= No" must still mean "is passive", and each "== Null" must still mean "untyped" or "no effect". A test should pin this down in several ways. The project compiles. A normal card shows its cast count and hides the passive label. A passive card does the opposite. A story-typed slot in deck edit gets the CardEffect_12_CardStoryLock effect. A matching situation choice with no effect instantiates nothing.